The history-type mapper in the Charting namespace has two methods that only forward to GetHistoryType: GetVisualTradingType and ToDataType. Having three names for one mapping confuses callers. The mapper should expose a single name, and every caller should use it.

Right now GetVisualTradingType and ToDataType both just return GetHistoryType(mode, instrument). Their only addition is a doc comment on GetVisualTradingType. It says a visual order or alert refers to the chart's history type, and that InstrumentAlert reads 1 as the bid, 1000 as the ask, and any other value as the last price. Because the value returned is the same as GetHistoryType, removing both wrappers changes no behaviour. I'm removing them rather than keeping them as deprecated forwarders, since the goal is one name for one mapping. FromInt and GetHistoryType stay as they are.

Any remaining caller would stop compiling. NewAlertRenderer calls GetVisualTradingType in IsRendererInited and in ProcessMouseDown, so both calls move to GetHistoryType. ToDataType callers still need a search across the project. The bid, ask and last note may be worth keeping near GetHistoryType. A test should check that the alert renderer picks the same price as before for bid-, ask- and last-based charts.